In the PA call-log sync loop, the place binding captured when the sync starts is held in a local named `b0`. That name says nothing about what the value is or why it matters. The value is the reference point for the scope check after every page fetch, and it decides which book gets pages, stale clears, coverage and touches. Readers should be able to see at once that this captured binding defines the sync's scope. Behaviour must stay exactly the same.

`PaSyncOnceAsync` reads `_binding()` once at the start and keeps the result in `b0`. That snapshot is used throughout the loop. It picks the book whose state feeds `PaFull`. After each awaited `PageAsync` it is compared against a fresh `_binding()` call, and if the place key differs the sync finishes with "pa_scope". It selects the book that is cleared when stale, merged into and given the final `AfterPaSync` state, and it is the key passed to `Touch`. The trailing zero reads like a leftover counter or a first element. It hides that this is "the binding this sync belongs to", and a reader can easily confuse it with the live `_binding()` it is checked against.

I'll rename it to `binding` and leave the logic alone. I could introduce a separate `place` local for `b0.Place`, since only the place is ever used. But that changes the shape of every reference and the null check, so a plain rename keeps the edit mechanical and easy to review. The comparison `_binding()?.Place.Key != binding.Place.Key` still reads clearly, because the call parentheses separate the fresh read from the snapshot. The same tidy-up fits other places where a `0`/`2` suffix stands in for a meaning. Examples are `line0` in the diagnostics crumb splitter, `sv2` in the diag link's "stored" check, and `prev0` in `CallStatsMeter`. I need to check that none of the new names collides with an existing local or field in those scopes.

Nothing observable should change, so no new test is needed. The existing tests should still pass, in particular one where the active place changes mid-sync and must yield a failed outcome with "pa_scope" and nothing stored, and one where a multi-page sync clears a stale book only before the first page.